When I set a cover for an inspection in the editor and come back to the list under Mono, the cover preview still shows the old state. It only refreshes after I change the selection. The preview should follow edits to the selected inspection right away, as it already does on Windows.

Today Inspections_CurrentItemChanged handles Inspections.CurrentItemChanged and InspectionsDataGridView.SelectionChanged. It reads SelectedInspection and updates CoverPicturePreview, or sets NothingSelected when nothing is selected. On Mono's BindingSource, once the position has moved, editing the current row raises no CurrentItemChanged, so a cover set in the editor never reaches the preview. ListChanged does fire for that edit. So the simplest fix is to add Inspections.ListChanged to the same Handles clause. The body already works only from SelectedInspection and ignores the event args, so it is fine with ListChangedEventArgs. I'll also extend the summary comment to say why ListChanged is there.

I could rebind or call ResetCurrentItem from the editor, but that would spread a Mono workaround to other places. The cost of my approach is extra refreshes. ListChanged fires for adds, deletes and resets, not just edits, so the preview may redraw more often. That is probably cheap, but I should check that rebuilding the preview isn't costly. During a reset SelectedInspection may briefly be Nothing, and the existing Nothing branch covers that. A test should set a cover on the selected inspection without changing the position and check that the preview shows it. It should also check that clearing the list leaves the preview in the nothing-selected state.